The accessor that hands out the shared RequestService for unit tests does not serialize concurrent callers. Two threads can each see a stale or missing instance and both construct one, replacing each other's session. Only one thread at a time should check the current instance and build a new one.

Right now, when _requestService is null or belongs to a different KDContext, the accessor creates a fresh unnamed Mutex, waits on it, re-checks, constructs, then closes it. A new unnamed mutex per call is seen only by the thread that made it, so WaitOne never blocks anyone else. The double-check therefore protects nothing, and concurrent callers can each build a RequestService and overwrite the field. Calling Close without ReleaseMutex also skips a proper release.

I'll make the mutex a single static readonly field shared by all calls and keep the double-checked pattern. I'll replace Close with ReleaseMutex so ownership is handed back. The outer unlocked check stays as a fast path. A lock statement would also work, but keeping the Mutex is the smaller edit. The constructor can throw, and then the mutex would never be released, so the wait and release probably belong in try/finally; I still need to decide on that. A test should call the accessor from many threads with the same context and assert that they all get back one instance.